In the task view, the block that checks whether a locally created task (negative IdTask) already maps to a server id writes that id into an out variable called `num`. The name says nothing about what it holds. It should clearly read as the mapped task id, so the remapping logic is easier to follow.

When opTask has a negative IdTask, the code calls MappingComponent.CheckIfMappingExsists with ReferenceType.Task and an out long. If a mapping exists, it logs TaskHaveMaping with the old id and the out value, replaces IdTask with Convert.ToInt32 of that value, and sets taskKnown. Otherwise it falls back to the provider's GetTask. The out variable is named `num`, which hides that it is the id the temporary task was mapped to. I'm renaming it to mappedTaskId in the declaration, the out argument, the log parameters and the conversion.

This is a pure rename, so behaviour stays the same. The long-to-int conversion, the log arguments and the else-if branch are untouched. I'm not changing the misspelled method or event names, because those are probably referenced elsewhere. No other file needs changes. Existing tests covering the mapping path should pass unchanged. No new test is needed beyond confirming that IdTask is still replaced by the mapped value.